Some windows opened from the main screen have parts that are empty shells, so the code driving them has nothing to work with. The role window cannot reach its star soul page. The smashed-egg storage window cannot hold or refresh the goods it lists. The love token window has no way to call back to whoever opened it when it closes. These three parts need to carry that state so that the main screen's handlers can open them, fill them and react to their closing.

Today GamePayerRolePart, ZaDanCangKuPart and MarryLoveTockenPart are declared as bare subclasses of SelectablePart with empty bodies. The main screen code keeps fields for each of them (zadancangkuPart, gamePayerRolePart, m_MarryLoveTockenPart). Global.Data now also keeps JinDanGoodsDataList, the storage's goods. Because the parts are empty, anything that wants the role's star soul page, the storage's goods or a close notification has no member to use, and it will not compile.

I'll give each part only what it needs. GamePayerRolePart holds an XingHunPart, created with the part, so the star soul page always exists and callers need no null check. ZaDanCangKuPart gets a public GoodsDataList and a RefreshGoodsDataList method that stores the list it is given. It keeps a reference rather than copying, so it sees the same list object as Global.Data.JinDanGoodsDataList when fed from there. It may be null until the first refresh. MarryLoveTockenPart gets a CloseCallBack typed as DPSelectedItemEventHandler. That reuses the delegate SelectablePart already uses for DPSelectedItem, so it adds no new event type. The part still has to invoke it on close, and that is probably handled where the window closes, so it needs a look.

I keep these members small and public, like the other parts, and add doc comments. A test should check that a fresh GamePayerRolePart has a non-null m_XingHunPart, that RefreshGoodsDataList stores exactly the list it was passed (including null), and that CloseCallBack starts unset.